The melrodex plugin repeats its version tag ("v7 10/04/2025") by hand in the log line of every Beltaro operation. It also writes the ABRASF namespace URI as a literal in each hand-built response XML. The shared "operation not implemented" reply repeats that URI a third way. Bumping the version or touching the namespace means editing many scattered strings, and a missed one gives inconsistent logs or responses. I want the version and the ABRASF namespace each to come from one place. Logged text and response XML should stay the same.

Today each public Beltaro method opens with a log call whose text ends in a hard-coded "v7 10/04/2025". That covers BeltaroEnviarLoteRps, the Sincrono and GerarNfse stubs, ConsultarLoteRps, ConsultarNfseRps, ConsultarNfse and CancelarNfse. The conversion routines further down build their responses by string concatenation. Every ConsultarLoteRpsResposta, ConsultarNfseRpsResposta and CancelarNfseResposta root carries the ABRASF nfse.xsd namespace as a literal. That holds for success, E99 and E97 alike. CancelarNfse also builds two early-exit error responses with the same literal. The shared OperacaoNaoImplementada helper in nfsecomum.Rotinas has its own copy.

There is no functional bug here, only duplication. The version appears in seven log lines. The namespace appears in well over a dozen places across two projects. The next release would mean finding every "v7" by hand, and a single miss would leave logs claiming two versions at once. A typo in one namespace literal would make that one response fail to bind on the caller's side while the others work.

I'll add a VERSAO constant to the plugin class and concatenate it after the method name in each log call. If it holds "v7 10/04/2025", the log output is unchanged. For the namespace, the helper will reference nfsetipos.Abrasf.NAMESPACE, so the URI has one home next to the ABRASF types. Inside the plugin I'll use a bare NAMESPACE. It probably should resolve to that same shared constant rather than become a second literal, and I still need to check how that name is declared in the class. I'm deliberately keeping the string concatenation. I could rebuild these responses with XmlDocument or a serializer, but that would change whitespace and attribute order and widen the risk far beyond the goal. A per-municipality setting would also be overkill, since every response here targets the same schema.

Only the ABRASF default namespace moves. The xmlns:xsi and xmlns:xsd declarations point at the W3C schema namespaces and stay literal. So does xsi:schemaLocation="nfse.xsd" and the versao="2.00" attribute on NfseCancelamento. The CancelarNfse root keeps its attribute order, xsi and xsd first, then the default namespace. The quoting around the inserted constant must keep the escaped quotes balanced, because a dropped backslash-quote would still compile but produce malformed XML.

Both pieces move together. The helper is called from the unimplemented stubs, so its namespace should come from the same constant the plugin uses. Otherwise the stubs and the real operations could drift apart. Other plugins probably build the same response strings and could later use the shared constant too, but that still needs a look and isn't required here.

A test should call OperacaoNaoImplementada with a name like "GerarNfse". It should check that the root is GerarNfseResposta in the ABRASF namespace and that the message text is unchanged. For the plugin, feeding the Consultar and Cancelar conversion routines a return node without nfecontrole should yield an E99 response. Forcing an exception should yield E97. Both should parse as XML with the expected namespace. The CancelarNfse early exits can be reached through a ListaMensagemRetorno or "erro" string from the converters. Finally, the log line for each operation should still contain the method name followed by the version text.